The PrintDLabelRaw and H5ALabelPrintImage routes depend on the DLabel and ALabel preview pages that the main window loads, but nothing tests that path end to end. Tests are wanted that run these routes through the real preview pages, reusing the existing DLabel sample template.

In the render tests, `DLabel` is a private const holding a 41 x 27 mm template: a text element t1 and a CODE_128 barcode b1 with its text below. A new test class in the Browser namespace needs this same template for the preview-page tests. It uses a `using static` import of RenderTests and refers to `Routes.RenderTests.DLabel`. I'd rather widen the const to `internal` than copy the JSON string, because a second copy would drift the first time the template is edited. The tests live in the same assembly, so `internal` is enough and nothing outside the test project sees it.

The new tests have further needs. ScreenTests' `Field` and `Start` have to become internal as well. The main window has to add the DLabel and ALabel preview tabs in every mode, not only inside the layout branch. The tests should check two things: that PrintDLabelRaw puts a 41 x 27 mm page with "Hello" into ~/PDF, and that H5ALabelPrintImage returns one PDF page per row, where a row that names no element gives a blank label.